Undoing mask strokes sometimes restores the wrong thing. If I open a painting tool on one edit, switch to another edit and paint, undoing that first stroke brings back the state saved from the first edit rather than the edit I was actually drawing into. In the Layers tool, which paints the layer's own mask rather than an edit's, undo does not bring the layer mask back at all. Each mask step's undo should return exactly the mask it changed, as it was before the stroke, so users can trust undo while moving between edits and layers.

Today `BrushHistoryManager` keeps a single `_editStateId`. It is set from `CurrentLayer.StoreCurrentEdit()` when `StartLocalHistory` runs, again after each recorded masking step, and again when a step change finishes in `OnStepChanging`. Each step calls `composer.RecordRestoreEdit(_editStateId, ...)` with whatever was stored last. That id carries no record of which edit it came from. If the user begins drawing into a different edit, the next step's undo restores a snapshot of the earlier edit. In the Layers tool there is no edit behind the mask at all, so restoring "the current edit" is simply the wrong operation.

The fix starts with remembering which mask the stored state belongs to. I add `_editStateMaskKey`, computed by a `MaskKey` helper. In the Layers tool the key is the layer id. Otherwise it is the layer id joined with the current edit's id. When a step is recorded, I use the stored state only if its key matches the mask being drawn into now; otherwise I pass null, and undo restores nothing rather than the wrong edit. A null "before" state is not enough on its own, though. The brush manager knows the moment drawing switches to another mask, so `BaseBrushManager` gets an optional `IBrushHistoryManager`. When the mask id it begins drawing into differs from the previous one, it calls a new interface method, `KeepCurrentMask`, which snapshots that mask as it is right then. `StartLocalHistory` and the end of each step reuse `KeepCurrentMask`, so the snapshot logic lives in one place.

The Layers tool needs its own path, because `RecordRestoreEdit` only knows about edits. When `ICurrentInstrumentStorage` reports `FilterType.Layers`, I snapshot with `composer.StoreMask()`. I then record an undo/redo pair through `IImageOperationManager.RecordActionWithoutExecute`, where each side calls `RestoreLayerMask` with the before or after mask id. That helper restores the mask when it has an id. It also sets `_editStateId` and `_editStateMaskKey` to what it restored, and it still runs the step-reached callback, so the found masking objects follow undo and redo as they already do for edits. Because the action itself leaves the stored state correct, `OnStepChanging` skips `KeepCurrentMask` in the Layers tool. Taking a fresh snapshot there would probably be harmless but redundant. The `ImageHistoryStepChanged` event still fires in both cases.

I could have reused `RecordRestoreEdit` by inventing an edit id for layer masks, but that would blur two different stores in the composer. A plain recorded action is simpler and keeps the edit path unchanged.

Both new constructor parameters are optional and null-tolerant, so existing callers and the current tests keep working without the instrument storage or the operation manager. Without the operation manager, Layers-tool steps simply record nothing. There are some edge cases. An undo in the Layers tool whose before-state is null restores nothing and clears the stored state, so the next step starts from nothing rather than from a stale mask. Switching back to a mask drawn into earlier also counts as "other" and takes a fresh snapshot, which is correct because that mask may have changed since. The DI wiring that passes the new dependencies in still needs a check.

The test should use a layer whose current edit is "develop" when local history starts, then switch the edit to "edit" and begin a brush through `BaseBrushManager` with the manager attached. It should verify that `BeginDrawingForEdit("edit", "layer")` happens once and that the stroke's step restores "state2", the snapshot taken when drawing began, not "state1" from the other edit. A Layers-tool test of the mask restore pair would be worth adding too.